When a link in an HTML page wraps onto a second line of the text box, rendering the page fails. The fragment splitting goes out of range, and a link whose text is only blank space can also cause an error. A wrapped link should instead show as separate link pieces on each line, and a blank link should be quietly ignored.

The fragment splitter walks each wrapped line and cuts it into plain and link pieces using `link.Position - num - num3` and `link.Length`. It assumes each link starts on the line that contains its position and ends before the line break. When a link crosses a break, `Substring` runs past the end of the line. A link that started on an earlier line also gives a negative length. The running offset `num` only adds each line's length, but the splitter drops the space or line feed it breaks at, so offsets drift after every wrapped line. For a blank link, `RemoveEmptyLines` probably returns null, so I default that case to an empty string.

I will clamp the start to the line at zero and cap the link's end at the line length. When the link runs past the line, I break without advancing `num2`, so its remainder continues on the next line. I will skip the dropped separator when I advance `num`. The test uses a narrow node with "rules of" in a link and a blank trailing link. It should pin down that the buttons come out exactly as "rules" and "of".